`Protocol.Utils.UnPacket` mishandles packets that do not start at the beginning of the buffer, and it crashes on buffers that are too short instead of returning its length error. Packets embedded in a larger stream should decode correctly, and truncated input should give the 226 code. Tests should pin both behaviours.

Right now `UnPacket` computes the XMODEM CRC over the first `pktLen - 2` bytes of `data` and ignores `offset`. A valid packet at a nonzero offset therefore fails its CRC check. The length guard is also unsafe. It compares `data.Length` itself against `PACKET_CTRL_FIELD_LEN`, not the bytes remaining after `offset`. It also runs only after the header, length and `data[offset + 5]` have already been read, so a four-byte slice, or an offset near the end, indexes out of range before it can return 226. The fix lives in `UnPacket`: check the remaining length first, reject a declared length below the control field size, and pass `offset` into the CRC call.

In the existing round-trip test I want three more assertions. The same raw packet with two junk bytes in front, parsed at offset 2, must return 0. The first four bytes alone must return 226. Parsing at `raw.Length - 4` must also return 226. The existing bit-flip check still expects 228.